Workflow change notifications are mislabelled. When a workflow instance is only updated, for example when a request is issued or a reminder is closed, subscribers receive a "completed" notification. Listeners then treat running workflows as finished. Reminders that workflow creates and closes also carry statuses that do not match what the reminder side uses for open and closed work, so they may not appear correctly as pending or done.

Intermediate workflow changes should be reported as updates. Workflow reminders should start as unhandled and be marked handled once their request is answered, so notification consumers and reminder lists show the true state.

In this class, three places fire a workflow event after the instance changes but keeps running. One fires after the instance info is updated and returns true. The other two say in their comments that an update has occurred, including the path that closes a request's reminder. All three pass NotificationType.Completed. Any listener that reacts to completion, such as refreshing a "finished" view or cleaning up, therefore acts too early. The fix is to send NotificationType.UPDATE in those three calls. The surrounding arguments stay as they are: wid.Info, wid.InstanceOwner.ID and the trailing true. The first call wraps NotificationClass.WORKFLOW in EnumUtil.GetDescription while the other two do not. I am leaving that difference alone because it is a separate question.

The reminder statuses have a similar mismatch. When a request is issued, both branches build a ReminderInfo with ReminderStatus.Outstanding. One branch uses wid.SourceObject and the other uses the root instance's wid1.SourceObject. When the request is answered, the status becomes ReminderStatus.Completed before taskSession.UpdateReminder is called with taskInfo.ToUser. I am switching these to ReminderStatus.Unhandled and ReminderStatus.Handled, which are probably the values the reminder side filters on. The distinction that StopInstance deletes the reminder while this path keeps it still holds. The nearby comment still says "marked Completed", and I should reword it to say handled so it does not mislead.

Another source file drops its using for CMS.Business.State, which is probably no longer needed once these status and notification references change. I need to confirm that file still builds and that nothing else still uses the old Outstanding and Completed reminder statuses. A test should check three things. Issuing a request creates a reminder with Unhandled status in both the root and the nested-instance branch. Answering the request persists Handled status and fires an UPDATE event rather than Completed. The instance-info update also fires UPDATE.